In the officer edit panel, a value typed into an officer's aptitude box (適応力) is lost when I press update. The EDIT_OFFICER request always goes out with CARD_SKILL_POINT set to 0, so aptitude can't be edited. The typed value should be sent instead.

In the update handler of GVMDChildEditOfficer, sData.CARD_SKILL_POINT[0] is filled from GetEditValueByte(ID_EDIT_SHIP_SKILL). The very next statement sets it to 0 again, before the callbacks are registered and EDIT_OFFICER is sent. So whatever the user types, the server receives 0. A nearby comment already says the value is overwritten. The fix is to delete that reset and leave the read from the edit box as the only assignment. I won't clamp the value or add a guard here, because the other fields, such as CARD_BONUS, are passed through the same way with GetEditValueByte.

The test should open the Officers tab and tap an officer (Ana, UID 2001). It then clears the aptitude box, types 7, and presses update. It should check that the EDIT_OFFICER request it captures carries CARD_UID 2001 and CARD_SKILL_POINT 7, and that no engine errors occurred. Afterwards it should resync so later tests start clean.